When GetValidDataOfSDURcv gets a frame that is too short or malformed, it logs the error, but SFC keeps whatever value the caller passed in. A caller can then mistake a failed parse for a success. A failed parse should report a non-success code.

Right now GetValidDataOfSDURcv wraps its parsing in a try/catch. On an exception it only calls Logger.Putlog with the message and stack trace. Both ref parameters, SFC and validData, keep the values they had on entry, and the comment above the try says so. The trouble is that callers probably initialise SFC to a success value, or reuse a variable from an earlier frame. A truncated frame then looks like a good response. The SFC read can also succeed before a later step throws, leaving a real success code in place even though the data was never extracted.

The plan is to set SFC to 0xFF in the catch block, so every failure path ends with a non-success code. I also need to update the comment to match. I'm leaving validData as it is. Callers still need a look to confirm that they check SFC before using validData, and that 0xFF is not a real service function code anywhere. A test should feed in an empty or truncated array and assert that SFC comes back as 0xFF and validData is unchanged.